The map panel indexes map data with a hard-coded 5 instead of the page size. If the page size changes, pages show the wrong maps. Its tutorial checks also compare against bare step numbers 3 and 33. Both should follow their named definitions so that changing them stays consistent and the code is readable.

In the map panel's page-building loop, each slot fetches `SystemManager.GetPlayerData().maps[j + i * 5]`, while the inner loop runs to `MAP_COUNT`. The two agree only as long as MAP_COUNT happens to be 5. The existing comment already warns that changing MAP_COUNT alone misaligns pages and map data. The fix is to use MAP_COUNT as the page stride, so the loop bound and the index come from one value. I keep the existing `j + i * stride` layout rather than reworking how pages are built. It is still worth checking that the maps array length is a multiple of MAP_COUNT, or that the page count comes from it, so the last page does not read past the end.

The same panel advances the guide when the step is 3 or 33. I'm replacing these with named GuideManager step constants, MAP_ICON0 and MAP_ICON1, as the same literal guide-step checks are converted across the player controller, the guns, the scene managers and the panels. Those constants must map to exactly the old numbers, otherwise the tutorial stalls. A test should show that each step's map is the one at its old index, and that selecting a map still completes guide steps 3 and 33.